The string-buffer type used across the response and settlement classes is still called `rE`, which tells a reader nothing about what it is. It appears in field declarations, locals and doc comments throughout, including this class's approval code, detail aggregate, date and amount handling and response parsing. It should go by a descriptive name everywhere, so the code reads clearly and reviewers stop having to look the type up. Behaviour must not change.

This class holds `approvalCode` and `detailAggregate` as `rE` instances. It creates fresh `rE` locals for the settlement date passed to `V()`, for the card data when the transaction type from `n.w()` is 1 or 2, for the amount that is shortened while `J()` exceeds 8, and for `responseCode` and `field` in the parser loop. The type's name is opaque. Since `rE` is used as a general buffer across many files, I am renaming the type to `BitPad` rather than wrapping or aliasing it. A `using` alias would leave two names for one thing. A wrapper would add indirection and could change reference semantics, and those semantics matter here. The doc comments on WWn and WGi say that shallow `MemberwiseClone` makes clones share the same buffers. That has to stay exactly true, and it does, because only the name changes.

The rename must be complete. The type declaration, every file that declares or constructs one, and the doc comments that mention the old name all need updating. WGi's null-check reinitialisation, WKW's fields and the other settlement class all change along with this file. Method calls on the type (`k`, `J`) stay as they are. A compiling build is the main check. Beyond that, an existing response-parsing or settlement test should still pass unchanged. A clone-sharing test, where writing through a clone's field shows up in the original, would pin down that behaviour did not change.